Storing a double through the settings keeper and reading it back does not always return the same value. Values with many significant digits, such as pi, come back slightly different. Any double written to settings should read back exactly equal to what was stored.

Today the double overloads of SetEntry, both with and without a category, turn the value into a string with plain ToString(). On the .NET Framework that default format keeps only about 15 significant digits. A value like Math.PI loses its last digits, and parsing it back gives a nearby but different double. The current round-trip test uses 3.5, which is exactly representable and short, so it never exposes this. I will format with the "R" round-trip specifier in both overloads, which is the format meant to make a double parse back to the same bits.

The float overloads probably have the same weakness, and the read-back parsing should get a check to be sure it is culture-consistent with the writing side. The test should store Math.PI and assert that the value read back is exactly equal.